When a level's block grid is torn down, its ticking stops, but the creatures that the level's creature spawners produced stay alive. They outlive the level they belong to and keep acting in a world that no longer has a grid under them. When the grid goes, every creature those spawners made should go with it. This must hold even if some spawners were already destroyed during teardown, or if the grid is destroyed before it was ever set up. A few unused debug string overrides on the block argument and data classes can be dropped as well.

Right now `BlockGridManager.init` takes the black holes, block instances and block streams from its args and starts the sand and liquid ticks through `tracker`. `OnDestroy` does nothing except `tracker.Dispose()`. The manager never keeps a reference to the creature spawners, so at teardown it has no way to reach the creatures they made. That is why the creatures outlive the level. The grid is the object whose lifetime is the level's, so its destruction is the natural point to clear them.

I'll have the manager keep the `creatureSpawners` it receives through `BlockGridManagerArgs` in `init`, and in `OnDestroy` ask each spawner to kill its creatures after disposing the tracker. I could instead give each spawner its own destroy hook, but a spawner may be destroyed at a different time than the level ends. The manager already stands for "the level is over", so the cleanup belongs here. I still need to check that `CreatureSpawner` has a way to kill everything it spawned (`killCreatures`), or add one, and that the args really carry the spawner array.

There are two edge cases. First, `OnDestroy` can run without `init` ever having been called, so the field starts as an empty array rather than null. Second, Unity's teardown order is not fixed, so a spawner may already be destroyed. Its Unity boolean check must guard each call. While I'm here I'll remove the unused `ToString` overrides on `BlockGridManagerArgs` and `BlockTypeAndCount`, plus the unused `backing` in `BlockInventory.Init`. A test should pin three things: destroying an initialised grid removes every live creature from its spawners; destroying it when a spawner is already gone throws nothing; and destroying an uninitialised manager is harmless.